In the vault window, the ability value labels on the speed, height and resistance buttons can show stale numbers. They only refresh when the label is active, so after a hide/show cycle a button may show an old ability level. All labels should always show current GameData values.

The refresh method in VaultWindow sets the text on each ability button and on its matching up-button. The up-buttons already call GetComponentInChildren<Text>(true), because they are hidden while there are no ability points, and a comment explains that passing true finds the label on an inactive object. The plain buttons use the parameterless overload, which skips inactive children. If a main button or its label is inactive when the refresh runs, the lookup misses it, and probably returns null or updates nothing. The label then keeps an old SpeedAbility, HeightAbility or ResistanceAbility value when it is shown again.

The simplest fix is to make the main buttons use the same (true) overload as their up-button twins. The lookup then finds the label whether or not it is currently active. This also keeps the code consistent with the existing comment. I could instead activate the objects before writing to them, but that would change what the player sees. A test should refresh the window while a main button is inactive, activate it, and check that its text equals the GameData value.